The Android helper code and several fragments and activities carry needless local variables and redundant conversions. Examples are a `View root` that only copies `rootView`, a temporary that holds a width before returning it, and `Convert.ToString` wrapped around values that are already strings. This is a tidy-up for readability. Every screenshot, adapter, web view and response-message path should behave exactly as it does today.

In the screenshot helper, both capture methods assign `rootView` to a local `View root`. They then enable the drawing cache on it, copy `GetDrawingCache(true)` into a new Bitmap, and turn the cache off again inside the using block. The alias adds nothing, so I use `rootView` directly in all three places and keep the order: enable the cache, copy it, disable it, then write through the FileStream with `FileMode.CreateNew`. The width-in-dp method stores `width / density` in `dpWidth` only to return it. I return the expression. Since `density` is a float, the division is still float and the result does not change.

The same cleanup applies across the project. An adapter local and a `strUrl` alias get inlined. `objList` is copied and then `ToList()` is called on the copy, which collapses to `objList.ToList()`. The `Convert.ToString` calls around `JsonConvert.DeserializeObject<string>` can go because the result is already a string. One detail needs care: `Convert.ToString` of a null string returns null, so the existing `?? string.Empty` fallbacks still behave the same, and the sites without them return null as before. In the file whose last `Convert` use disappears, the `using System;` line can go as well. Tests should confirm that a captured screenshot file is still written, that the dp width matches the old value, and that null, empty and normal JSON string bodies produce the same messages.